Printed guest cards and the guest links sent to guests each work out their own base address from the guestUrl setting. The two could drift apart. Both should point to the same place in the locale's language folder, whether or not an external https address is set.

Right now `GuidePrint.GuestBase` and `GuideGuests.Url` repeat the same rules. Each trims the guestUrl setting and drops trailing slashes. Each accepts it only as an absolute https address with no query. If the address ends in "/guide", each puts the locale prefix from `GuidePublic.Prefix` in front of that "/guide"; otherwise each appends the prefix. Because the rules are copied, a fix to one misses the other. I'll have `Url` return `GuestBase` plus "/" + `Segment` + "/" + token. The explanatory comments about trailing slashes and the "/guide" case move into `GuestBase`, and its summary says it serves both cards and links.

One difference still needs a look. `Url`'s fallback used `ctx.Site.Origin` plus `LocalPath`, while `GuestBase` falls back to origin plus the prefix and "/guide". These probably give the same result, but I need to confirm that `LocalPath` builds exactly that. Tests should cover these cases: an unset value, a trailing slash, an address ending in /guide, a plain https address, an http address, and one with a query. In each case the card base and the link base should agree.